The page plugin cannot yet be built and loaded as its own package. Its code still reaches into the wider view plugin and host code. It should compile on its own, load from its package, and still show each home layer type.

This file currently pulls in a lot of outside code. It has the `NUIControl` alias, static imports of `CobaCore`, `TVSystem`, `ViewPluginPagesConfig` and `ViewPluginUtility`, `ViewPluginWrapper` from the parent `ViewPlugin` namespace, and the `PopupView` and `LayerView` namespaces. Those tie the page to the rest of the view plugin, which the standalone page assembly will not carry.

The wrapper's helpers are probably still called here without a prefix. So I keep one static import and point it at a `ViewPluginWrapper` in `Tizen.TV.Service.ViewPlugin.Page`, which presumably needs to exist there. I drop the other imports. I could keep them and add references to the rest of the plugin, but that would bring the whole plugin back into the package and defeat the split. The sibling page files lose their `ux.ACC` and `dynamic_tile` imports in the same way.

I still need to check that nothing in this file uses members of the dropped statics or the `NUIControl` alias. I also need to check that the remaining `NUIComponent` alias does not clash with another `Component`. A test should load the page from its package's DLL path, then create, start and show a page for `MultiMediaLayer`, `SysMultiLayer` and `SysSingleLayer`.